The planet-conquest check uses two flags, booPlaLineUeb and booPlaLineUnt, whose names are German abbreviations for "over" and "under". They don't match what the code checks, which is a right-hand strip and a left-hand strip around the planet. Rename them so the check reads correctly, with no change in behaviour.

The check builds trackRect at vecCenterReal. It steps through points with hopplaLoop and tests pLine.Intersects(trackRect), setting the first flag and breaking on the first hit. Only when that flag is set does it scan the second strip, which the comment already calls left-hand and which starts radius pixels left of the centre. If the second scan finds nothing, IsConquered becomes false. Reading "Ueb" and "Unt" next to that comment suggests a vertical split that the code doesn't make. I'm naming the flags booPlaLineRight and booPlaLineLeft. I'm keeping the boo prefix so they match the rest of the method instead of adopting a new naming style.

This is a pure rename. The loop bounds, the break points and the IsConquered assignment all stay as they are. Both flags are locals, so nothing outside the method should refer to them. I'm making the same kind of rename in other files in this pass, with no logic changes. A test would only need to confirm that IsConquered comes out the same as before.